The doc comments on IApprovalPrompt cite internal design documents by file name and section number (overview.md §3.2, authorization.md §5). Readers of the code may not have those documents, and the references break when the documents change. The comments should explain themselves without them, keeping their substance.

Today the summary of IApprovalPrompt says the application layer depends on interfaces and the presentation binary provides them. It tags that statement with a pointer to overview.md §3.2. The confirm-only method's comment cites authorization.md §5 to explain "plus confirm" when the minimum tier cannot perform the action. Both citations are parenthetical. The sentence already carries the meaning, so the fix is to drop the document and section references and keep the explanatory text word for word. I am not rewording anything else. The return semantics stay as they are: True on confirm, false on decline, back-out or unavailability, and the default declines.

Another option is to update the section numbers. I am not doing that, because they would drift again. Other files probably carry similar references, so I need to search the project for "overview.md", "authorization.md" and "§" and treat them the same way. This is comment-only, so no test applies. A successful build is enough to confirm nothing else moved.